When a task attached to a call record is deleted, the call's detail view still seems to point at that task. After a deletion, the call detail should no longer report a task, so users are not shown or led to a task that is gone.

The only change is a regression test for job 26. It builds a fresh database with NewDatabase and adds an unanswered inbound call "t1" through AddCall. It attaches a "回电" task using TaskManager.AddTaskWithFlag with TaskFlag.Tomorrow, then deletes that task with TaskManager.DeleteAssignment. Next it reads the call back through DAOForSQLServerCE.Instance.QueryBoundDetailInfoByBoundID4QuaroLix and checks that detail.TaskID is null. The risk is that deleting the assignment removes the task row but leaves the call's link to it in place. No code outside this test changes here, so whether deletion already clears that link still needs a look in TaskManager and the DAO.

The test has to pin down three things. The delete must report success. The query for "t1" must still succeed, so the call itself survives. TaskID must come back null rather than keeping the stale ID. Going through the real TaskManager and DAO entry points on a fresh database covers the persisted state, not only what is held in memory.